The same paging clause, "LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize", is copied by hand into the deal, meal, seller and order list queries. Any fix to paging has to be made in each copy. Every list should page the same way from one definition.

GetAllDeals builds its SQL from "SELECT t.*", then FrontEndFilter("deals"), then an ORDER BY on dateCreated and dealID. After that comes the literal clause "LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize". PageIndex counts from 1, so 0 is taken as page 1, and a PageSize of 0 turns into LIMIT NULL, which returns every row. The meals, sellers and orders queries carry the same text, and the Lookup class keeps its own copy as Lookup.Page. Since the deal, meal and DAL seller queries already go through SqlHelper, I'll put a Page constant there and append it after the ORDER BY in each query. I'm not reusing Lookup.Page because a shared helper is a better owner than the lookup class.

The package queries page by @StartIndex rather than by page number, so they need their own SqlHelper.Rows constant and can't share Page. The constant has to start with a leading space so it joins cleanly onto "DESC". A test should check that PageSize 0 returns every row, that PageIndex 0 and 1 return the same rows, and that page 2 starts right after page 1.